When a PT subsegment's intensity or animation pattern value is not one of the recognized options, the encoded configuration bytes keep bits from whatever field was packed just before. Unrecognized values should encode as zero, so that one bad field cannot corrupt the bytes that follow.

The configuration encoder reuses `res` and `tempres` as accumulators, packing several fields into each byte. Just before byte 6, `res` holds the previous byte, including the value ORed in from `configurationTextValues[3 + i + 2]`, and that byte has already been added to `tmpList`. The intensity field is then assigned only inside `if (intensityOptions.Contains(...))`. When the text is not in the list, the stale value is carried into the later ORs for speed and animation intensity and ends up in byte 6. The pattern field in byte 7 has the same problem with `tempres`, which keeps whatever it held before the pattern check.

The smallest fix is to reset `res` and `tempres` to 0 right before each conditional assignment. An else branch would also work, but a reset covers both paths in one line. I still need to check whether the later ORs (speed, animation intensity, volume) combine into `res` or into `tempres`, and whether they have the same unreset pattern. A test should encode a subsegment whose intensity and pattern strings are unrecognized, and whose preceding field is nonzero, then assert that those bit fields in bytes 6 and 7 come out zero.